Saving Venn diagram output fails when a gene-list file is selected and its experiment uses replicate groups (treated-1, treated-2 … folders) with no plain "treated" folder. Users comparing gene-lists from such experiments cannot export the genes in a Venn region. Saving should work for these experiments just as it does for ones with a "treated" folder, and write the genes of the chosen region with the selected columns.

In the Venn save handler, when the selected tree node's path contains "/gene-list/", the code calls Directory.GetFiles on the experiment's "/treated/" folder and stores the result in strPath. That call throws when the folder is missing, which is the normal layout once an experiment has replicate groups. strPath is never passed to CustomOutputFormVenn, though. The form is built only from this, strVennFileName, intNumVenn, the arrStrVennAll and arrBlnVennAll arrays and the four ratio arrays. So the lookup does nothing except crash. The Customize Output path probably needs the treated files, and there I would gather every "treated*" directory. Here, copying that generalisation would just keep dead code alive, so I delete the block outright and the Venn save no longer depends on the folder layout.

The existing Venn test already builds an experiment "Exp" with three gene-lists and checks the g2/g3 region. I'm adding a single data file under "Exp/treated-1/" so the experiment has replicate groups and no "treated" folder. Then, with the gene-list still selected, the test clicks ICButtonVennSave_Click, ticks ICMap2 on CustomOutputFormVenn, presses "Save Output" and chooses the file. It asserts that the lines after the header are exactly "name2" and "name3". That pins both points: the save no longer throws, and it still writes that region's genes in order. Skipping the header needs System.Linq.